With the gaze heatmap turned on, once all heat fades away the heatmap image hides and "Heatmap completely faded out!" is logged. Moving the pointer back over the screen after that should draw fresh heat and show the heatmap again, right away.

The heatmap probably deactivates GazeCanvas/HeatmapImage when the fade reaches zero and logs the fade-out once. Nothing seems to turn the image back on when new heat arrives, so later gaze input is invisible. It may also be that the update that accumulates heat stops running once the object is inactive. I still need to check which of these it is. The fix belongs where heat is added. Any new heat should reactivate the image and clear the "fully faded" state, so a later fade-out is detected and logged again. I would rather not stop hiding the faded image altogether, because hiding it and logging the message once are behaviours worth keeping.

One edge case is the pointer parked off-screen at -100,-100. It must add no heat and must not wake the image. The test turns the heatmap on through the options panel. It gives heat at 480,270, moves the pointer off-screen and waits 700 frames. It then asserts a single fade-out log and an inactive image. After that it moves the pointer back to 480,270 and waits one frame. It checks that the image is active again and that HeatAlpha(64,64) is above zero, which is probably the texel under that pointer position.